The settings helpers that write a default value only when the key is missing each declare an out variable named `unc` that is never read. This produces unused-variable warnings and leaves the reader wondering what the value is for. The code should say plainly that only the presence check matters, and it should build without those warnings. Other oddly named locals nearby should get clearer names too.

Each typed default-setting helper, for ResolutionMode, string, int, double, bool and System.Drawing.Color, calls the matching TryGet method on `settings`. It does this only to learn whether the key already exists. If the call returns false, the helper sets the value and, in most branches, registers it as the default. The value from the out parameter is bound to a local named `unc` and then ignored in every case. The name is unclear and suggests the value has some use, and the compiler flags each one as assigned but unused. The fix is to discard the out value with `_` while keeping the explicit type, for example `out int _`. Keeping the type makes sure overload and generic resolution stay the same, notably for TryGetEnumValue with ResolutionMode. I use a discard rather than deleting the out argument, because the TryGet methods need it, and rather than renaming it, because nothing reads it. The condition, the calls and the early-return paths do not change.

This is part of a wider naming cleanup. Elsewhere `favouredFilepath` becomes `favouredFolder`, `pfd_output_directory` becomes `pdf_output_directory`, `hatchs` becomes `hatches`, `non_zero_guid` becomes `active_detail_id` and `dvo_` becomes `dvo`. Every use of a renamed variable in its method body has to be updated to match. Renaming the `pfd_output_directory` parameter matters for any caller that passes it by name, so those call sites still need a check. No behaviour changes, so existing tests should pass unchanged. A check that a missing key gets the value and a present key is left alone would confirm that.